This sync manager's entity only flows from Sage to the CRM, but it has no explicit answer for a change arriving from the CRM. It should report that no change is applied to accounting, matching the other one-way managers, so CRM edits never reach Sage.

Right now this manager does not override DoChangeSync, so a CRM-side change falls through to whatever EntitySyncManager does by default. I still need to check what that is. Since SYNC_FROM_PRIDEVIK is false for this entity, the honest answer is that nothing is written to accounting. I'm adding the same small override that returns false and carries a doc comment, as I'm doing in the families and delivery-note-lines managers. I could instead have the base class check SYNC_FROM_PRIDEVIK centrally. But a per-manager override keeps the one-way decision visible where the entity is defined, and it doesn't change behaviour for managers that do sync back.

A false return has to be read by callers as "no change applied", not as an error. That still needs a look at how the process loop treats it. While I'm here, I'm dropping the AlbeNia.Sage200 and SynchronizationLogic.SageEntitiesCache usings, which appear to be unused. A test should show that DoChangeSync returns false for any entity and makes no writes to the Sage context.